Two spots in the artifact model code use one-letter local names that are hard to read. The cleanup loop that drops spent artifacts calls its loop item `a`. The routine that parses the serialized artifact string walks its fields with a cursor called `l`, which looks a lot like `1`. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The cleanup loop walks `m_artifacts` backwards from `Count - 1`. It removes an entry when all four conditions hold: it is not new, not special, not active at `timeNow`, and has fewer than 1 use left. The item is held in a variable named `a`. The deserialization path splits the data on `ARTIFACT_SEPARATOR` and advances a cursor `l` through the pieces. It reads `m_lastArtifactId`, then the count, then that many artifacts through `Artifact.FromString`, then four entries of `m_activeArtifacts`. A lowercase `l` next to `++` and array indexing is easy to misread as the digit one. That is the whole problem. Nothing is broken.

I'll rename `a` to `artifact` and `l` to `fieldIndex`. Every use gets the new name, and the post-increment `fieldIndex++` stays exactly where `l++` was, so the parse order does not change. In the loop scope, `artifact` does not clash with anything. In the parsing method there is already a local `Artifact artifact` inside the for-loop, but that is a different method, so there is no conflict. No other files reference these locals, so nothing else needs to change. A test only needs to confirm the behaviour is unchanged. A save string should round-trip with the same last id, artifacts and active slots. Cleanup should still drop only spent, inactive, non-new, non-special artifacts.